Remote order files are often never loaded. When a file is ready on the first check, it is skipped and the order stays stale or null. A failure can also make the error handler throw again. The loader should wait a bounded time for a file, always read it, and fail quietly.

Today the read sits inside a while loop that runs only while IsFileReady returns false. The common case, a file ready on the first check, never reads anything, and order keeps an earlier value or stays null. In the opposite case a locked file is read over and over with no limit. The condition is the wrong way round. The fix is to poll first and then read once. I turn the while into a bounded for loop that sleeps 100 ms between checks, up to 300 tries, about 30 seconds. The existing block then runs just once. If the file is still not ready after that, the read probably throws and ends up in the catch.

The catch moves the file to Error. That move itself throws if an earlier move already succeeded or the file is still locked, and then the exception escapes the handler. I wrap that second move in its own try and ignore its failure. A test should pin two things: a ready file yields a non-null order, and a file that never becomes ready ends without an unhandled exception. Callers that depend on order being null probably need a look.